The in-game pause button does nothing when tapped. Buttons wired through ButtonTransponder never react, because the press notification the UI sends never reaches the component. Even when it is reached, press and release seem to be handled the wrong way round. Separately, when the top panel closes, the panel revealed beneath it gets a depth that is unrelated to the panel spacing, so the backdrop can end up in the wrong place. I want these buttons to fire on the right edge and closed panels to restack correctly. I also want the in-game tests to exercise the real pause button and the animated revive popups, so these paths stay covered.

ButtonTransponder exposes a public method called onPress(bool). The UI delivers presses as an "OnPress" message, and that lookup is case-sensitive, so the method is never invoked. Its body also branches on isPressed == true, and that looks inverted against what the delegate and message paths expect. I'll rename the method to OnPress and flip the test to isPressed == false. Renaming is better than adding a forwarding shim, which would leave two entry points that do the same thing. Wherever the other ButtonTransponder branches decide between press and release, I still need to check that they agree with the flipped condition.

The in-game test currently pauses by calling lm.PauseInGame() directly, and that is how this went unnoticed. I'll build a transponder in the test instead. In delegate mode, an OnPress true followed by false should record "press" then "release". Then I switch it to byMessage with trigger onPress, msgReceiver set to the level manager and msgCall set to "PauseInGame". Sending false must leave the game unpaused, and sending true must pause it. The existing assertions after that point stay as they are: isGamePaused, timeScale 0, and the frozen timer.

PanelManager.CloseLastPanel has its own problem. It writes the revealed panel's world position z as panelSequence.Count, a bare integer that doesn't scale with panelDiff and ignores the parent's transform. It should set localPosition.z to -panelDiff * panelSequence.Count, which probably matches how panels are stacked when they open. The core test compares the backdrop plane to a.transform.position.z + 0.5. That comparison just follows whatever z ends up on a, so it can't catch a wrong depth. I'll place a explicitly at z -5 and assert the plane lands at -4.5, a fixed value.

Finally, the revive tests null out MessagePopup's animationObject. That skips the tween, so the popup's real opening path is never run. I'll give Open an optional popupTween flag that leaves the animation in place, and use it for the revive scenario. With the tween active, one frame is probably not enough for the popup to settle. So the waits around the hero and portal revive offers, and around closing the final offer, go from Run(1) to Run(11). The other scenes keep the default and stay unchanged.